Nearly every method on the partial frmMain class carries a forced NoInlining attribute. This is noise that hides the real code, blocks ordinary JIT inlining for no stated reason, and makes each partial file harder to read. The methods should keep their behaviour, just without this attribute.

In this file BWorker1_DoWork, BWorker1_RunWorkerCompleted and BWorker2_RunWorkerCompleted are each marked MethodImpl(MethodImplOptions.NoInlining). Nothing in their bodies relies on that. They are background-worker callbacks, and I see no stack-walking or reflection in them that would need their frames kept. The using for System.Runtime.CompilerServices exists only for that attribute, so it goes as well. Taking the attribute off changes no logic. At most it lets the JIT inline where it chooses, and event handlers like these are reached through delegates, so they will probably stay out-of-line anyway.

The same clean-up has to cover every partial file of frmMain, including the ones that spell the attribute out with the global:: prefix. Otherwise the class stays half-cleaned. I still need to search the project for code that does depend on call-site identity, for example GetCallingAssembly or StackFrame lookups, before I drop the attribute from those methods too. Tests are mainly a build check: the project compiles with no unused-using warnings, and a conversion still runs through DoWork and RunWorkerCompleted as before.